When a message whose text, scale name or series name is an empty string is saved to the analyzer config XML, that element comes out as a self-closing tag instead of an open/close pair. Reading the file back does not reliably treat this as an empty value, so saved messages can fail to load or lose data. Empty strings should survive a save and load unchanged.

The config writer serializes each message by opening an element, writing the value with `WriteValue` and closing it with `WriteEndElement`. For the string fields `ScaleName`, `SeriesName` and `Text`, an empty string writes no content, so `WriteEndElement` collapses the element into a self-closing `<Text />`. The loading side probably steps through the reader expecting a start tag, a text node and an end tag. A self-closing element breaks that pattern: it can leave the reader out of step or drop the value. The `ScaleName` and `SeriesName` blocks occur in two places in the file, and `Text` in one, so each of those spots needs the same fix.

I want the writer to always emit an explicit start and end tag for these string elements, and `WriteFullEndElement` does exactly that without any other change to the format. I could instead make the reader cope with `IsEmptyElement`, but that leaves the output inconsistent, and I would have to check every read path. Non-string values such as `Time` always have content, so they keep `WriteEndElement`; for them the behaviour stays the same. I still need to check how a null string reaches `WriteValue`. A test should save messages with empty text, scale name and series name, reload them, and assert that the values come back as empty strings and that the rest of the messages load intact.